The controller remapping screen code is hard to follow because several variables are named for something other than what they hold. The counter that numbers each bind row reads like a count of button presses. The flag that decides whether to reset to defaults reads like a loop condition. A Rewired controller that may be the keyboard is called a joystick. The lookup that returns a bound name takes a vaguely named string. Anyone maintaining the remapping flow misreads these. I want them renamed to say what they mean, with no change in behaviour.

The local `pressedCounter` in the button-building routine is not a count of presses at all. It starts at 0 and goes up once for every bind button created, whether single-pole or each half of an axis pair. It goes up once more when `bindButtons.Count == 4`. It supplies the two-digit suffix in each button's object name and the last argument to `SetUp`, and `numberOfRows` is derived from it as the counter minus one. What it really tracks is the row index. The name also collides mentally with `pressedButtons`, the list of physical button indexes used during polling, which makes the two easy to confuse. I'll call it `rowIndex`.

`keepGoing` has the same kind of problem. It is set to `bindButtons.Count > 0` and cleared as soon as any button's `primaryLabel.text` is not "None". When it is still true, `SetDefault` runs. So it answers "are all entries unbound?", and nothing loops on it. `noneBound` says that directly and makes the `if` that triggers the reset read naturally. I'm keeping the initial expression exactly as it is. With no buttons the flag stays false, so no reset happens. The new name is slightly loose for that empty case, but tidying that up would be a behaviour question and is not in scope here.

In the polling routine, `joystick` is assigned from `ReInput.controllers.GetController` using the controller type and id from `elementAssignmentChange`. The existing comment already says that controller can be the keyboard. Calling it `joystick` invites someone to assume joystick-only members or to special-case the keyboard elsewhere. The code only touches `buttonCount` and `Buttons[j].value`, so the general `Rewired.Controller` type it is already declared as fits, and `controller` matches it. I considered narrowing the declared type instead. That would be wrong when the keyboard is active, so only the name changes.

`GetPrimaryName(string myString)` compares its argument against each entry's `actionLabel.text`, returns the first match's primary label, and falls back to returning the argument unchanged. Renaming the parameter to `actionLabelText` documents that callers must pass the displayed action label, not an action name or id. Because the method is public, a C# caller using a named argument would break on a parameter rename. I still need to search the project for any `myString:` call sites before committing. Positional callers are unaffected.

Everything else stays put. The increment points, the extra bump at a count of 4, the `- 1` for `numberOfRows`, the "None" comparison, the input-delay and `pressedButtons` checks, and the first-match-wins lookup keep their current logic. The surrounding comments already describe the behaviour in terms of buttons and controllers, so they need no rewording. Each rename is local to its method, except the public parameter, so there is nothing else in this file to chase.

Since this is meant to be a pure rename, a test should confirm that nothing observable moves. For a given action set, it should check that the generated button names keep the same numeric suffixes and that `SetUp` receives the same row values for single buttons and for both halves of an axis. It should check that `numberOfRows` comes out the same, including the -1 case with no assignable actions. Defaults should be restored only when every primary label reads "None" and at least one entry exists. `GetPrimaryName` should still return the first matching primary label, or the input string when nothing matches.